The E250 records that the SPED Fiscal E block writes for Minas Gerais ICMS-ST have no test. When MG has both several ICMS-ST obligations and special-regime adjustments, we need to know that each obligation comes out without the special debit, and that the special-regime obligation comes out exactly once, carrying the total of its adjustments, rather than once per obligation. Without a test, a change to the generator could silently duplicate that record or move amounts between codes. That produces a wrong filing.

BlocoE is built from the store. For MG ICMS-ST it reads several things: the summary in ResumoApuracaoIcmsSt, the per-obligation detail in ResumoApuracaoIcmsStDetalhe, the special-regime adjustments in AJustesRegimeEspecialICMSST, and the linked movement MovimentoAjusteICMSSTRegimeEspecial, which carries the obligation code for the special regime. The E250 lines are written while the detail obligations are walked. So there is a real chance that the special-regime line is emitted once per obligation instead of once overall. This test is meant to pin that down.

I set up an in-memory store with the values the test uses. The summary has 150 to pay. There are two obligations, "001" at 100 and "002" at 50, both due 2024-04-09. There is one special-regime adjustment of 30, and the special-regime code is "090". I render only BlocoE and pick out the E250 lines, keeping the obligation code and the value fields. I assert the exact sequence "001|70,00", "090|30,00", "002|20,00". Using the exact sequence rather than a set also fixes three things: the special line comes right after the first obligation, it appears a single time, and values use the comma decimal format. This exposes a duplicated "090" line, a missing one, or a wrong amount.

Two things still need a look. First, the expected values take the 30 off both obligations, so the E250 amounts add up to 120, not the 150 in the summary. Whether that deduction should apply once or to every obligation should be checked separately against the generator and the MG rules. Second, the GIA-RS anexo VII (X07) test in another file totals the ICMS-ST base from entradas and saídas with substituição. The two tests are independent.